Enum member names for the ULS/SLS combination and the bending sign do not agree across the kernel code. The file in KernelScage.Rectangular refers to `EnumSlsUls.uls` and `EnumBendingSign.positiveBending`. Other code uses `Uls`, `Pos`/`Neg` or `BendingPositive`, and some already uses `Positive`/`Negative`. Because of this mix, the solution does not compile consistently and the code is hard to read. The same concept should have a single spelling everywhere: `EnumSlsUls.Uls`, and `EnumBendingSign.Positive` / `EnumBendingSign.Negative`. Behaviour must not change.

The interpolation and lookup helpers here pick between ULS and SLS getters with `combination.Equals(EnumSlsUls.uls)`. This happens in `GetInterpolatedEffort`, in the boundary cases of the level search (above the first level and below the last level), and in the repeated-level tolerance branch. The bending-moment method picks positive or negative moments with `bendingSign.Equals(EnumBendingSign.positiveBending)`. Other kernel files already compare against `EnumSlsUls.Uls` and `EnumBendingSign.Positive`. So these lowercase and long-form members are probably out of step with the enum definitions. The enum naming is being settled on PascalCase `Uls` and `Positive`/`Negative`.

The fix is a plain rename at each use site. I keep the `.Equals(...)` calls and the structure of the branches exactly as they are, so only the symbol changes. I could also switch to `==` to match the sibling files, but that is unrelated churn and not needed here. I could add aliases on the enum so old and new names both compile. That would keep the inconsistency the task asks to remove, so I rename instead.

The same normalization has to reach the other consumers. `UpdateBendingAtRepetedLevels` and `IntersectionLevelsGenerator` move from `Pos`/`Neg` to `Positive`/`Negative`. The SLS flexural check moves away from `BendingPositive`. The partially compressed service also renames `EnumCalculationSide.Plus`/`Minus` and the pivot members in the same pass. There are probably other references across the solution, so I will rely on the compiler to find the rest. I must not change the meaning of any branch. In particular, `positiveBending` has to map to `Positive` and not to `Negative`, so the MPos getters stay on the positive branch.

No new logic comes in, so existing tests mostly need to compile against the new names. A useful regression check is that `FindEffortValue` still returns the ULS value for `Uls` and the SLS value for the other combination. It should do this at the top and bottom boundaries and in the interpolated middle. Another check is that positive bending still reads `MPos` from the down, ref and up diagrams.